The hand-maintained relationship classes in Elremex.Sdml no longer build cleanly now that the language has its own notion of multiplicity in the same namespace. The DomainRole attributes on DomainModelHasElements, CommentReferencesSubjects, DomainEnumHasValues and the other relationships say just `Multiplicity.ZeroMany`, `Multiplicity.One` and so on. That name can now resolve to the wrong type. These attributes need to state the modeling framework's multiplicity unambiguously, so the store metadata keeps the same role cardinalities. It also needs to work for models built in a test store that loads both domain models.

Every DomainRole attribute in these relationship classes sets its cardinality with a bare `Multiplicity.<value>`. Examples are `Multiplicity = Multiplicity.ZeroMany` on the DomainModel role of DomainModelHasElements, `Multiplicity=Multiplicity.ZeroOne` with PropagatesDelete on the Element role, and `Multiplicity=Multiplicity.One` with PropagatesCopy and PropagatesDelete on the EnumValue role of DomainEnumHasValues. These rely on the name resolving to the Microsoft.VisualStudio.Modeling enum. The code sits inside `namespace Elremex.Sdml`, and that namespace now has a type called Multiplicity of its own. The new test code uses it when it writes `SourceMultiplicity = Multiplicity.One` on an Association, after aliasing `Multiplicity = Elremex.Sdml.Multiplicity`.

C# looks up names in the enclosing namespace before the imported namespaces. So inside Elremex.Sdml the bare `Multiplicity` on the right-hand side now binds to the language's type, not the framework enum that the DomainRole attribute's Multiplicity property expects. At best the build fails with a type mismatch in the attribute argument. At worst a member with a matching name could convert in a way nobody intended. Either way the attributes no longer say what they mean.

The code already points to the fix. These files qualify other framework and generated types with `global::`, as in `typeof(global::Elremex.Sdml.ElremexDomainModelLanguageDomainModel)`. The Generalization role already writes `global::Microsoft.VisualStudio.Modeling.Design.DisplayNameResource`. So I write each value as `global::Microsoft.VisualStudio.Modeling.Multiplicity.<value>`. The left-hand `Multiplicity` stays as it is, because it names the attribute's property and is not looked up in the namespace. I don't rename the language's type, since the designer and tests use that name as part of the model vocabulary. I also don't add a per-file using alias: an alias written outside the namespace still loses to a type declared in Elremex.Sdml itself. It would also be a second convention next to the `global::` qualification these files already use. While I'm at it I normalise the spacing around `=` in these arguments.

The values themselves must not change. The only edit is the qualification: ZeroMany and ZeroOne on DomainModelHasElements, ZeroMany on both ends of CommentReferencesSubjects, OneMany and One on DomainEnumHasValues. PropertyName, PropertyDisplayNameKey, PropagatesCopy, PropagatesDelete and the DomainObjectId GUIDs keep their current values. A changed GUID or multiplicity would quietly change serialization and delete propagation.

The same pattern sits in the other relationship files. DomainModelHasComments and EntityHasAttributes use `DomainRoleOrder.Source`/`Target` with bare Multiplicity values, and Generalization has its SubEntities role. Each of these needs the same treatment. The rest of the project probably still needs a look for bare `Multiplicity.` in framework-facing attributes or in calls to the modeling API.

A test should build a model the way the designer does. It should create a Store with CoreDesignSurfaceDomainModel and ElremexDomainModelLanguageDomainModel, add entities, attributes, an enum with values and an association inside a transaction, and commit. This confirms the metadata loads. It should also check that the role cardinalities still hold. Deleting an enum should remove its values. A model's Elements collection should accept many elements. Validation should report the codes it expects. Reading the role multiplicities back from the store's DomainRoleInfo would pin the exact values down.